The tree map has three problems. A non-specific update invalidates the control, but the cached bitmap is not marked as stale, so the old picture can reappear. Disposing the control leaves the layout algorithm's event subscription in place. The serialization check throws when no layout algorithm is assigned. The control should repaint correctly, release that subscription on dispose, and handle a null algorithm safely.

In the update handler, the NonSpecific branch only calls Invalidate(). The painting path probably draws from cacheBitmap and rebuilds it only when needRedraw is set. So after a non-specific change the control repaints an outdated bitmap. Setting needRedraw = true before Invalidate() in that branch forces the cache to be regenerated. I will keep this scoped to that branch and not change the Layout or Appearance branches, since those probably manage the flag themselves, which I still need to check. DisposeOverride currently frees cacheBitmap but leaves the handler attached to layoutAlgorithm, so a shared algorithm instance keeps the disposed control alive and keeps calling it. I will call UnRegisterLayoutAlgorithm() there. I need to confirm that helper tolerates a null algorithm.

ShouldSerializeLayoutAlgorithm calls layoutAlgorithm.Equals(defaultAlgorithm), which throws a NullReferenceException when the field is null. Switching to the static object.Equals returns false for null against a non-null default and never dereferences a null field. Tests should cover four things: a non-specific update regenerates the cache; disposing detaches the handler, so raising the algorithm's event afterward does nothing; a null algorithm serializes without throwing; and the default algorithm is not serialized.